The refine code creates its gold `ElementItem` values through a constructor that takes the element type. That constructor is going away, or its behaviour is changing, because `ElementItem` is being reworked. Both places in the refine cost and effect checks need to keep producing a gold-typed element that works with `CompareElementValue` as it does today, so the build and the refine behaviour do not break.

In two places the refine logic builds `new ElementItem(ItemElementTypes.Gold)`. One is in the loop that pairs found effects with `NeedElementValue`. The other is in the branch where `NeedElementValue.Count <= 0`, where `addValue` goes to `CompareElementValue(FeedValue, addValue)` to decide whether to call `RemoveEffect`. Since `ElementItem` is changing elsewhere, I plan to set `Type` with an object initializer instead of going through a type argument. That way the call sites rely only on the public `Type` member and not on whichever constructor overloads survive.

I still need to confirm that `ElementItem` has a usable parameterless constructor. I also need to check that the old one-argument constructor did nothing besides set `Type`. If it also set a default value or count, the initializer has to set that too, or the comparison could change. A test should pin two things down. With empty `NeedElementValue`, the remove and keep decision should match the old result for the same `FeedValue`. The gold `addValue` in the effect loop should also start from the same state as before.